The map view on the client shows the tile path to the last clicked cell, but it never shows the navigation graph's plan behind it. When the tile search gives up on a long way, the path is built leg by leg through the graph's waypoints, yet those waypoints are thrown away and cannot be seen or checked. I want the map view to keep the waypoints the graph gives for the current way, clear them when the map changes, and draw them in their own colour over the path. Then a user can see how a long way was routed, and tests can read the plan the view actually used.

Today FindWay builds a Pathfinder that keeps live monsters at a distance and asks it for one tile path. If that path is empty and GameScene.Game.NavGraph exists, it makes a NavPlanner with WallProximityRadius 1 and WallProximityWeight 2 and plans start to goal. It appends the goal to that list and joins tile legs between consecutive points. The list is a local, so once FindWay returns the plan is gone. Only the tile path survives, in Path, and that is all the draw loop can colour.

The plan has to outlive the call, so I will keep it in a public Waypoints list beside Path, with a private setter like Path has. I will compute it every time FindWay runs, before the tile search, and not only when the search fails. That way the view always shows the graph's route toward the clicked cell, even when the short tile path was enough. It costs one planner run per click, which is probably fine. When NavGraph is null, Waypoints becomes an empty list. The fallback condition then becomes "way found, or no waypoints", which keeps the old behaviour for a missing graph. It also returns the empty path when the planner yields nothing.

I must not append the goal to Waypoints the way the old local was mutated. The stored list should be the plan as the graph gives it. So I will iterate over Waypoints concatenated with the goal, still skipping points equal to start. Setting a new MapInfo has to reset Waypoints alongside Path, or stale markers would survive a map change. In the draw loop, waypoint cells get their own lighter teal. They are checked after the user, NPC and monster colours and before the path colour, because a waypoint usually lies on the path and should stand out over it.

The existing test builds its own NavPlanner with default settings to check the plan's ends. It should read map.Waypoints instead, so it checks the plan the view really used, with its wall-proximity settings. That test asserts the first waypoint is the graph node closest to the start and the last is the one closest to the goal. Those assertions should still hold, which also confirms the goal is no longer appended to the stored list.